When a finished Aldara test fails to save, the user is never told. The exam still shows the test as finished, and the database can keep a test row without its detail row. The save should be all or nothing, and the user should hear when it fails, so that missing results are not discovered later.

Right now AdicionaProvaAoExame puts the test in Model.Exame.ProvasFinalizadasAldara and calls examesDAO.InserirProvaAoExame, which returns void. That method catches every exception and writes it to the console. It also runs the provas insert and the detail insert as separate statements with no transaction, so when the detail insert fails, the provas row stays behind. I'll make the DAO run both inserts in one transaction, commit at the end, return true after the commit, and return false from the catch paths. Closing the connection without a commit rolls the provas row back. On the view side, a false result shows a MessageBox naming provaAtual.Text.

I'm keeping the dictionary add as it is, so the same name is still not saved a second time. That means a failed save stays in the dictionary, which I accept for now. A test should force the detail insert to fail; clearing RastreioPendular.rotinas leaves empty arrays that the database rejects. It should then assert that the method returns false and that no provas row exists for the exam. To build that exam the test needs RelatoriosTests.Exame, which has to become internal.